The CreatedOn and LastUpdatedOn timestamps written into the generated XML follow whatever culture the process runs under. On machines with a non-English or non-US culture, the AM/PM marker and possibly other parts come out differently, or the marker is empty. The XML should carry the same format, like "2020-03-03 02:05:09 PM", no matter the server's regional settings, so that consumers can parse it reliably.

Right now both CreatedOn and LastUpdatedOn are formatted with the custom pattern "yyyy-MM-dd hh:mm:ss tt" and no format provider. That makes DateTime.ToString use the current culture. The "tt" designator is taken from that culture's AM/PM strings, which vary by culture and may be empty. Date separators are literal dashes in the pattern, but the colon in the time part is the culture's time separator, and some cultures define a different one. The comment above the CreatedOn branch even states "under the current culture", and the example it gives only holds under an English-like culture.

The simplest fix is to pass CultureInfo.InvariantCulture to both ToString calls and update the comment to say invariant culture. I'm keeping the pattern itself, 12-hour with the tt marker, because whatever reads this XML, probably a stored procedure or another parser, expects that shape. Switching to an ISO round-trip format would be cleaner, but it would break that contract. The null branches stay untouched. A test should set CurrentCulture to something like de-DE or ja-JP, format 14:05:09 on 3 March 2020, and check that both elements read exactly "2020-03-03 02:05:09 PM". Other ToString calls elsewhere in this file, or in sibling builders, may need the same treatment and still need a look.